The Policy API client classes are split across several partial-class files, and many of those files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The library should build cleanly, with each of these members declared exactly once per class.

Right now this partial piece of PolicyConnectivityApi declares the four accessor properties Client, AsynchronousClient, Configuration and ExceptionFactory. At least two other partial files for PolicyConnectivityApi declare the same four, so the compiler sees duplicate members in one type. The same pattern shows up in PolicyServiceInsertionApi, PolicyCertificateApi, PolicyGatewayProfileBindingApi, PolicyConnectivityStatisticsApi and others. The doc comments differ slightly between copies, but the property types and signatures match. That means no copy carries behaviour the others lack, so picking one home for them loses nothing.

I'm deleting these copies from the method-bearing partial files rather than keeping one copy at random among them. The members probably belong in the partial that holds the constructors and the IApiAccessor wiring, and I still need to confirm each class keeps exactly one declaration there. One file also has a now-unneeded using for the Converter namespace, which I can drop. The real check is that the project compiles and that an IApiAccessor cast still exposes all four properties on each class.